The updater has the addresses for the latest version number and the update package written into the code. Pointing the program at another release location means rebuilding it. These addresses should be set in the application's configuration file so deployments can change them without recompiling.

Inside the try block, the update check calls webClient.DownloadStringTaskAsync with a fixed raw-file address to get the latest version string. It compares that with CurrentVersion, and if a newer version exists it downloads a fixed release zip to "WeeklyPlan.zip". Both addresses are literals. The connectivity check and the subscription calls also hard-code their endpoints, so I'm handling them the same way in their own files. Reading the addresses through ConfigurationManager.AppSettings is the simplest choice. It needs no new settings class and follows the standard app.config pattern.

I'll read the keys "VersionUrl" and "UpdateZipUrl", and add the System.Configuration using. The app.config needs these entries, and the project probably needs a System.Configuration reference. Both still need a look. If a key is missing, AppSettings returns null. Then new Uri(null) or the download call throws, which the surrounding try probably catches. I should confirm that catch reports it sensibly. A test should pin two things: with the keys set, the version is fetched and the zip is downloaded exactly as before; with a key absent, the program does not crash.